When migrating group lists, note tags are attached to the wrong entries. The lookup is keyed by each activity's own id rather than its group id, so notes go missing or land on unrelated lists. Each migrated list should carry the note tags of its own group.

The query selects `a.*` plus the tag `Name` and reads columns by position. Per the comment, the Activity columns start with id, Guid and DateTime. So `o[0]` is the activity's own id. `noteTagIdsByGroupId.GetOrNull((int)o[0])` therefore looks up note tags by activity id, not group id. It only finds the right notes when the two ids happen to match. The WHERE clause already filters on `a.GroupId`, so the value is there but never read.

I'll put `a.GroupId` at the front of the select list. That makes `o[0]` the group id and moves id, Guid and DateTime to positions 1, 2 and 3. I could instead guess GroupId's position inside `a.*`, but that ties the code even more tightly to the table layout. A leading column stays fixed no matter how `a.*` is ordered. GroupId will appear twice in the row, which is harmless because nothing reads it by name. `Name` stays last and is not read here. I'll update the comment to match the shifted indices.

A test should use a group whose activity id differs from its GroupId. It should check that the resulting list gets that group's note tag ids, and that id, Guid and DateTime still come through correctly.